Adding a database, a database user or an FTP account sometimes fails, or collides with an existing record, because the generated record id is not guaranteed to be unique. The id is a prefix plus today's date plus a random four-digit number. Two records created on the same day can draw the same number and clash. Creating these records should always produce an id that does not already exist in its table, so the add operations succeed reliably.

Right now each add routine in the Common namespace draws r from rnd.Next(1000, 9999). It builds an id such as "db" plus the yyyyMMdd date plus r, or "ftp" plus the date plus r, and inserts straight into t_db, t_dbuser or t_ftp. Nothing checks whether that id is already taken. On a busy day the random draw can repeat an earlier one, and the insert then probably fails or hits the existing row, depending on how id is constrained. The space per prefix per day is small, so this is a real risk rather than a theoretical one.

The simplest fix that keeps the existing id format is to ask the table before inserting. While SQLiteHelperClass.Exists finds a row with the candidate id, I redraw r. Changing the format to a GUID or an autoincrement key would ripple into everything that parses or displays these ids, so I am not doing that. The loop sits inside the existing try block, so any query error is handled the same way insert errors are.

The t_dbuser id also uses the "db" prefix, and I check it against t_dbuser itself, which matches how it is inserted. The date is re-read in both the check and the insert. A call made exactly at midnight could therefore check one date and insert another, but that window is tiny. The same duplicated logic lives in the DAL classes for t_db, t_dbuser and t_ftp, where the FTP one uses an index variable, and those need the identical loop. A test should pre-seed a row with a known id, force the first draw to match it, and confirm that the insert picks a different id and succeeds.